Patrol zones that should be pushed away from the player's start point end up wrong. The distance check treats grid/hex coordinates as if they were world positions, and the moved spot is stored as a 2D value that loses its coordinates. Patrol spots near the start should shift by a few rows while staying valid cells on the continent grid.

Today the loop over `patrolSpots` builds a `Vector2` straight from each spot's x and z and compares it with `playerStartRoot.position`, which is a world position. The spots look like hex grid coordinates, so the 1000-unit distance compares two different spaces. When a spot counts as too close, the code adds 5 to y of that `Vector2` and writes it back into a `List<Vector3>`. The implicit conversion drops the value into x and y and leaves z at zero, so the spot is scrambled instead of moved.

I'll convert each spot with `Overworld.HexToWorldPosition(patrolSpots[i], overworld.chunkSize)` and do the distance check in world space. The move itself stays in grid space: copy the original `Vector3`, add 5 to z and clamp it to `continentGenerator.grid.GetLength(1) - 1` so a spot on the last rows doesn't leave the grid. Moving in world space and converting back would be harder and could land between cells. The log should print grid coordinates both before and after the move. A test should check that a spot near the start gets z + 5, a spot at the edge is clamped, and x and y are unchanged. The clamp does not check that the target cell is walkable. That probably needs a look.